The foliage patch misbehaves in several related ways. Moving the patch's root leaves the cluster and total bounds stuck at their old location, so interaction culling breaks after a move. Cells in a cluster that has just been deactivated freeze mid-push instead of relaxing back. Push activation grows fastest when the push is weakest, which is backwards. Cluster indices come out wrong for grids with more than one row of clusters. The total bounds also depend on whichever cell sits in the last array slot, even when that slot is inactive. The patch should track its position and respond to pushes correctly.

When the root moves, the update only sets rootMoved and stores prevRootPos. It never recomputes bounds, so CalculateClusterBounds and CalculateTotalBounds still describe the old place. I'll call both right there. CalculateTotalBounds takes its far corner from cells[cells.Length-1].worldPos. The existing comment already says that slot keeps a default worldPos when it is inactive, so I'll work the corner out from rootPos plus (xTileCount - 1) * xSpacing + yOffset on x and (yTileCount - 1) * ySpacing on y. I'm assuming yOffset is the row stagger, so adding it to x makes the corner a little too wide rather than too tight. That needs a check against how worldPos is set.

The cluster assignment is the worse bug. Right now it scales x across the grid width to get thisCluster, then takes xIndex = thisCluster % clusterTotalX and adds the two. That ignores y completely and adds the x term twice. The comment there warns that the index must stay below clusterTotalX * clusterTotalY. I'll switch to row-major indexing: (y / clusterSize) * clusterTotalX + x / clusterSize. This only stays in range if clusterTotalX and clusterTotalY are the ceilings of the tile counts divided by clusterSize. I still need to confirm that where they are computed, or the last partial cluster will overflow.

In UpdateCells, skipping inactive clusters also skips cells whose activation is still above zero, so they never decay. I'll let those cells through as well. Activation currently grows by (1f - pushStrength), which means a strong push does the least. I'll scale it by pushStrength directly. This probably means retuning activationIncreaseRate.

Tests should check four things. Cluster indices on a grid several clusters tall and wide, including a partial last cluster, are unique per block and stay below the array length. The bounds follow the root after a move. A cell pushed and then left in a cluster that deactivates returns to zero activation. Activation grows monotonically with pushStrength.